Animation callbacks in the farm scene setup currently work only by capturing a specific GameObject in a parameterless closure: the leaving truck, the returning truck and the popup's falling child each reach back to their own local variable to move themselves. The callback has no way of learning which object's animator fired it, so it cannot be written once and reused or attached elsewhere. I want animator event callbacks to receive the GameObject they run on, and the truck and popup animations to move the object they are handed. Their visible behaviour must stay exactly as it is today.

Today the scene builder passes plain Action lambdas into Anim, and each one closes over a local variable: xeDi, xeVe or fall. The Anim helper walks the event array in groups of four. When the fourth element is an Action, it registers that delegate through Animator.AddEvent. Otherwise it treats the element as a string method name such as "setBg" or "setVe". Because the callback never learns which object it belongs to, every lambda has to capture its owner.

The Anim helper is moving to check for Action<GameObject> and to cast to that type, so these call sites have to change too. A parameterless Action would no longer match the type test. It would fall through to the string branch and fail on the cast to string. I am rewriting each lambda to take a go parameter and move go.transform instead of the captured variable: position set to road, park or away for the trucks, and localPosition lowered by 0.5 on y for the fall object. I could keep the old closures and wrap them in an adapter, but that would leave two callback shapes in place and defeat the point. Animator.AddEvent probably needs an overload taking Action<GameObject>, and it needs to invoke that overload with its own gameObject. I still need to check that part, along with any other callers of Anim or AddEvent elsewhere that pass a bare Action.

The string-named events ("setBg", "setVe") and the null state entries on the fall animation stay as they are. A test should build the scene and step each animator through its states. It should confirm that XeDi goes to road and then back to away, that XeVe parks at park and then leaves, and that the Fall child ends 0.5 lower after PopupSeconds. The key check is that each callback moves the object whose animator fired it.